Hit-testing or value lookup on a polar intensity grid series fails with a null reference when the series has no data assigned yet but the queried point lies inside its angle and amplitude range. Such a query should simply report the point as outside, not throw.

The method converts a point to polar form, turns its angle into radians with DegToRad, and then decides whether it is "inside". That check compares the angle against m_dBeginAngleRad and m_dEndAngleRad and the amplitude against m_dMinAmplitude and m_dMaxAmplitude. When it passes, the code calls m_aData.GetLength(0) at once. The range fields can have values while m_aData is still null, for example before data is set. In that case the dereference throws.

The fix is to make m_aData != null the first term of the inside condition. With no data, the point counts as outside and whatever the method does on that path runs, with no new return path added. A separate early return would do the same thing, but folding the check into the existing boolean keeps a single flow. The sibling polar series in the other chart libraries need the same guard on their m_data. A test should query a point inside the range on a series with null data and expect no exception and an outside result.